Several local variable names in the installer's user-data backup and restore helpers say the opposite of what the values hold. The result of the "backup failed" prompt is called a failure flag, but true actually means "continue without a backup". The InputMapper folder is called the gadget path. In the game-manager restore, the destination under the data directory is called the backup. A doc comment has to explain these names away. I want the names to match their meaning, with no change in behaviour, backup folder names or return values, so the upgrade code can be read and reviewed without mistakes.

This is a naming cleanup with no behaviour change. In the data-preservation routine, both failure branches (the sparse-directory case and the VDI-file case) call PreserveAndroidUserDataFailed, store the result in isBackupFailedDuringUpdate, delete the partial copies, and return that value. The comment above the first branch already says true means "go on without a backup" and false means abort. A reader who sees "return isBackupFailedDuringUpdate" will probably read true as "the backup failed" and reverse the caller's logic. I plan to call it continueWithoutBackup in both branches. The value still comes straight from the prompt and is still returned after the cleanup try/catch, so callers see exactly what they saw before.

PreserveGadgetUserData has its own trap. gadgetPath is built from "InputMapper" and gadgetPathWithProfile from "Gadget". The pair looks like one folder with and without a profile, but they are two separate directories. I plan to rename gadgetPath to inputMapperPath and gadgetBackupPath to inputMapperBackupPath. gadgetPathWithProfile already names the Gadget folder properly and its branch stays as it is. I am not folding the two into one helper. The Gadget folder goes through its own existence check, while InputMapper goes through the plain CopyDir sequence with appSync, Library and the shared folder, and I don't want to touch that flow.

The subtle edge case here is the on-disk backup folder name. It comes from InstallerUtils.GetDir applied to the path value, not from the variable name, so it stays "BST_" plus the InputMapper directory name plus "_backup". Code that restores this data probably looks for that exact folder, so I must only rename the identifier and leave the Path.Combine argument alone.

In RestoreGameManagerDataDuringUpgrade, cacheDir is the Cache folder under the backup data dir (the source), and cacheBackupDir is the Cache folder under the live dataDir (the target). The doc comment spends a sentence warning about this. I plan to rename them cacheSrcDir and cacheDestDir, pass them to Common.Utils.CopyRecursive in the same order, and use them in the error log so the message reads source then destination. With that, the warning sentence in the summary is no longer needed and can go. The line saying copy failures are logged and ignored and the method always returns true still holds and stays.

Nothing else in this file should need to change, because all of these names are locals. Sibling files need the same kind of cleanup: the ignore list in GmJsonUtils holds package names rather than events, the VDI paths in the space calculation are named as sparse files, and SetLatLangInRegistry has a lat/"lang" typo. Those are separate local or private names, and the registry value names such as GpsLatitude and GpsLongitude must stay exactly as they are. Private method renames still need a compile to catch any call site I miss.

Since behaviour must not move, a test should pin down three things. First, when PreserveAndroidUserDataFailed returns true or false, the preservation routine returns that same value in both the sparse and VDI failure paths. Second, the InputMapper backup still lands in the same BST_..._backup folder under the temp path. Third, RestoreGameManagerDataDuringUpgrade still copies Cache from the backup tree into the data tree and returns true even when the copy throws.